If the player leaves the crafting workshop without dropping a spell into a slot, the drag-and-drop spell tutorial stays active and follows them elsewhere. Leaving the workshop should end that tutorial step, the same way a successful drop does.

Right now the only place that finishes the DRAG_DROP_SPELL step is the end of the slot drop handler. After the item and slot are picked and m_SelectedSlot is reset, it fetches the tutorial from Game.Instance, guarding against a null instance, and finishes the step if it is current. The handler that calls ScreenTransitionController.Instance.ShowPreviousScreen and then fires OnChangedSpellPick never touches the tutorial, so backing out leaves it running.

I'll move the null-guarded check into a small private helper and call it from both places. The guard stays inside it, so calling it when no tutorial or a different step is active does nothing. In the exit handler I'll call it before OnChangedSpellPick fires, so listeners see the tutorial already finished. A test should cover two cases: leaving the workshop mid-tutorial ends the step, and leaving while some other tutorial step is active leaves that step untouched.